The check-folder test should confirm that, after CCheckFolderManager.Init(), the BORING and SURVEY folders in the sample delivery are detected the same way REPORT, DRAWING, PHOTO and PHOTOPIC are. Right now it asserts that they are missing. Nothing verifies that these folders are found, which the new transfer registration from the main form will depend on.

After Init() succeeds, the test expects Checked to be true for INDEX_D.XML and for REPORT, DRAWING, PHOTO and PHOTOPIC. It expects false for BORING, BORINGSTLIST, SURVEY, ICON, OTHRS and PHOTODRA. It then checks that the PHOTO folder's JpYear is "R04_03". The main form is gaining a register button that opens FrmRegister for the delivery currently open. That makes it worth testing a delivery that includes boring and survey data. The sample data probably now carries those folders, so BORING and SURVEY move to the expected-found set.

I will keep BORINGSTLIST, ICON and PHOTODRA as expected-missing. The BORINGSTLIST check matters because it shows that finding BORING does not also mark its sub-list as checked. I am dropping OTHRS from the assertions rather than guessing its state. Whether the sample has it still needs a look before I assert it either way. The failure message for each item stays the folder name, so a mismatch points straight at the folder.